Callers in other parts of the codebase use extension names that this helper class does not yet provide. They call a null-argument guard that throws on a null argument, several "string has content" checks under different names, and case-sensitive and case-insensitive string equality checks written as extensions. Those calls currently fail to compile. Please make them resolve, with behaviour matching the existing equivalent helpers.

The static extension class already has many aliases for the same checks. HasValue, IsSet and IsStringValid all return !string.IsNullOrEmpty. AssertConstructorParameter forwards to ArgumentNotNull. Code elsewhere probably calls ThrowIfArgumentNull, NotNullOrEmpty, IsPresent, IsFilled, IsEqualTo and EqualsToIgnoreCase, and none of these exist yet. I could rename every call site to an existing alias. Adding thin one-line aliases is cheaper and fits how this class is already built, and it leaves every other file alone. ThrowIfArgumentNull will forward to ArgumentNotNull exactly as AssertConstructorParameter does, so the null handling and exception stay the same. The three new string predicates reuse the same !string.IsNullOrEmpty expression, so whitespace-only strings count as having content, as they do for HasValue.

For equality, IsEqualTo uses string.Equals(value, other), which is ordinal and case-sensitive and treats two nulls as equal. EqualsToIgnoreCase uses StringComparison.CurrentCultureIgnoreCase, which makes its result culture-dependent. Whether callers expect that rather than ordinal ignore-case still needs a look. A test should check null, empty and whitespace inputs for the predicates, a null pair and a case-differing pair for each equality helper, and that ThrowIfArgumentNull throws on null and returns a non-null value unchanged.